Calling DeleteChild(null) on an ECUC definition object is supposed to delete all of its children, but it doesn't. Only the short name fragments are handed the null, and the method then stops. LongName, Desc, AdminData, Introduction, the annotations, the validation conditions, the multiplicities, the configuration classes and the rest are left in place. This breaks cascading deletion: a parent that clears a child with DeleteChild(null) leaves stale sub-objects behind. A null argument should clear every child. Deleting one specific object should still remove only that object. The same fault affects many sibling classes, and they should all behave the same way.

DeleteChild tests the object's slots in a fixed order. Each test has the form "objectToBeDeleted == null || slot matches". The branch clears the slot, or forwards to the collection's own DeleteChild, and then returns unconditionally. A null argument always satisfies the first test, the ShortNameFragments one. So the null reaches the fragments and nothing else, because the method returns. The doc comment says as much: a null matches the first check and the method returns. Everything after that first branch is dead code for the null case, even though each condition includes the null test on purpose.

The least invasive fix is to make each return conditional, so it happens only when objectToBeDeleted is not null. A non-null object then behaves exactly as before. The first matching slot is cleared and the method returns, and the order of the tests is unchanged. A null falls through every branch, each slot property is set to null, and each collection gets DeleteChild(null). I could instead add a separate clear-all path, or rewrite the method as a loop over child slots. Both mean restructuring dozens of similar methods across many classes and risk changing the single-object path. Keeping the existing branch shape and only gating the return keeps the change mechanical and easy to apply the same way in every class. I'll also replace the summary comment with two sentences covering both the null case and the non-null case.

Edge cases need a look. Forwarding null into the collections assumes that each collection's DeleteChild treats null as "delete everything". The ShortNameFragments branch already relied on that, but I still need to confirm it for Annotations, EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses. The code before the slot tests appears to handle a non-null argument: it deletes the child's own children and flags it IsDeleted. Null presumably skips that prefix, which is fine. I also need to see what happens after the last branch. If the method ends by throwing for an unmatched object, a null must not reach that throw, so I have to check how the final branch and the method's tail behave for null. A non-null object that matches no slot should behave as it does today.

The same pattern exists in the sibling implementation classes: the one with VariationPoint and DataElementIref, the state-management one with ActionItemLists and Notifications, and the one with ValueIref. Each needs the same gated returns and the updated comment. Some cast collections to IAutosarObjectBase before calling DeleteChild, and that call form should stay as it is.

A test should build a populated object, with fragments, LongName, Desc, AdminData, annotations, a multiplicity and config classes, and call DeleteChild(null). Afterwards every single-valued slot should be null and every collection should be empty. A second test should delete one specific annotation and check that only that entry is gone, with the other slots and collections untouched. This guards against the non-null path starting to fall through. Passing null to an already empty object should simply succeed.